Metric saving and pushing can misbehave when the worker's timer fires while a run is still going. Saving metrics to file can fail if the active server list changes mid-loop, and overlapping runs can still push metrics twice. Both should hold up reliably.

In SaveMetricsToFile I enumerate the LINQ query over _sourceManager._activeWindowsServers lazily, straight in the foreach. ProcessMetricsForAllServers instead copies the query with ToList first. If that collection is added to or removed from while CreateMetricsInFile runs, the lazy enumeration can probably throw a collection-modified error. Wrapping the query and calling ToList takes a snapshot of the enabled servers up front. That matches the other method and is cheaper than adding a lock around the loop. Servers that change during the save simply show up on the next run.

In Run, the guard that checks _isRunning sits inside the try. That try probably has a finally that resets _isRunning, which I still need to confirm. If it does, a skipped run clears the flag on its way out even though the first run is still working, and a third tick can then overlap. Putting the check before the try means an early return never reaches that cleanup. A test should start one run, have a second skip, and check that a third still skips.